Many of the attribute-lookup switch statements in the ApiDataContract classes write each case label with redundant parentheses around the enum value, for example `case (AttributeEnum.Search):`. The extra parentheses do nothing, differ from ordinary C# style, and clutter code that is repeated across a large number of data-contract files. I want every case label in these field-attribute and class-attribute switches written plainly, such as `case AttributeEnum.Search:`. Behaviour must stay exactly the same. The code should simply read consistently and be easier to scan and review.

In this file, the field-level attribute lookups and the class-level `getClassAttribute`-style switch match `attributeName` against `AttributeEnum` values. Each case label wraps the constant in parentheses, for example `case (AttributeEnum.WSDataMember):` and `case (AttributeEnum.XmlRoot):`. To the compiler, a parenthesized constant is the same constant, so the parentheses are pure noise. The same pattern recurs in many sibling contract classes, including the request, response and modifier types and the user SID list request. So the job is a mechanical, repository-wide cleanup, not a change to one file.

I will remove the parentheses from each label and leave everything else alone. That means the returned attribute objects, the element names such as "vmGuids", the `ListAttribute("String")` argument, the `XmlRootAttribute("Api_AlternateViewsFetchRequest")` settings, and the `default` branches, which use `break` in the field switches and `return null` in the class switch. I am keeping the existing indentation and brace layout in each file. Reformatting the whole block would bury the real change in whitespace noise. Because the files differ in style, I also won't try to make them match each other. In another file I notice a comment saying a `ListAttribute` type name disagrees with the property's declared attribute. That inconsistency is not mine to settle in a style-only pass, so I leave it as it is.

Edge cases are minimal. I only need to make sure I don't drop a case, merge labels, or touch a comment that sits between a label and its return. Every file has to be covered, including ones I haven't opened yet, so a search for `case (AttributeEnum.` across the project is the way to catch the rest. A test only needs to confirm that the attribute lookups return the same attribute types and constructor values for each enum value as before. A clean build plus the existing serialization round-trips should show that.